Lizards that are not set to swim never drown: their breath is frozen at whatever it was before each update, so it neither runs out underwater nor refills in air. Only lizards configured as swimmers should be kept from drowning; all others should breathe as the game normally has them. The lizard AI's call into the base AI update should also match that method's real signature so the modules and trackers actually run. Finally, the file should build without a reference to the config library it no longer uses.

Right now the hook around the lizard update saves `self.lungs` before calling orig. For swimmers it replaces the saved value with 1, and after orig it writes the saved value back for everyone. So a swimmer ends each tick at full lungs, which is intended. A non-swimmer gets back its value from before orig, so whatever orig did to the lungs that tick is thrown away. The lungs of a non-swimmer never change at all. The fix is to let orig run untouched and, only when `DataManager.configged[index].swim` is set, set the lungs to 1 afterwards. I don't need to capture anything before orig any more.

In the LizardAI update hook, the base `ArtificialIntelligence.Update` is called through a delegate built from the method's raw function pointer. This avoids virtual dispatch, which would recurse back into the hook. That delegate is currently typed as `Action<bool>` and called with `true`. As far as I can tell, the base `Update` takes no arguments, so the delegate type has to be a plain `Action`. Otherwise the call goes through a signature the target doesn't have. I'll keep the wrapper and the pointer trick and only change the delegate type and the call. The `using ConfigMachine;` line is no longer needed, so it goes, in step with the matching import removed elsewhere.

A test should spawn a non-swimming lizard underwater and check that its lungs drop over several updates and recover out of water. A swimmer's lungs should read 1 after every update. Running the AI update should not recurse or throw, and its trackers should advance.